On the squad weapon screen, several part lists do not equip what the player picks. Choosing a magazine changes the muzzle, and choosing an upper rail changes the side rail. Lists for parts the gun does not have yet misbehave. Every list should equip its own part.

In MainMenu_UpgradeEquip, the equip switch sends the Magazine case to swapMuzzle and the UpperRail case to swapSideRail. Those are plain copy mistakes. CharacterInfo has no swapMagazine or swapUpperRail, so I add both, passing through to the loadout the same way the other swaps do. A second problem sits in list setup. When the soldier's gun lacks a part, the code returns early on a null piece. That leaves lastSelected and curSelected holding whatever the previous list set, so Equip or Cancel can act on a stale choice. I reset both before the loop and guard the id comparison, rather than keep the early return. For that to work, getGrip, getSideRail and getUpperRail must return null when the loadout id is empty, instead of asking the loadout to look up an empty id.

The test walks through a realistic path. It opens the weapon screen, picks an optics item and cancels without equipping it, then equips an item from Grips, SideRails, UpperRails and Magazines in turn. It then asserts the whole saved loadout string, so a part that lands in the wrong slot, or a slot that is left unchanged, fails the test.